The delayed auto-download at startup is fragile. It hands `DownloadItemsWithDefaultSettings` to `ForEach` as a method group on `m_AutoDownloadItemList`, which ties it to that collection type and to an exact `Action` signature. Every saved auto-download item should still be downloaded with default settings, on the main form's thread, after the existing 30-second wait.

A thread-pool work item sleeps 30000 ms, calls `_ReadAutoDownloads`, then posts a `MethodInvoker` to the main form with `BeginInvoke`. That delegate calls `m_AutoDownloadItemList.ForEach(DownloadItemsWithDefaultSettings)`. This only works if the field is a `List<T>` and the method converts exactly to `Action<ListItemsItem>`. If either the collection's type or the method's signature drifts, the call breaks, even though the intent is just "download each item". I still need to check which of the two is the problem here.

I'll replace it with a plain `foreach` over `ListItemsItem` that calls `DownloadItemsWithDefaultSettings(item)` explicitly. That works for any enumerable, and the call tolerates return values and optional parameters. Changing the method to fit `Action` would ripple to its other callers. The sleep, the read and the marshalling to the UI thread stay as they are. Like `ForEach`, `foreach` throws if the list changes while it runs, so I should check that nothing edits `m_AutoDownloadItemList` during the loop. A test should confirm that every stored item triggers exactly one default-settings download and that an empty list does nothing.